On a phone set to a region whose date format differs from Mexican Spanish (German uses dots, for example), the home screen fails to show the day's matches. When it fails, the loading spinner also stays on screen. The home screen should show the day's matches whatever the phone's language and region.

The home page builds today's date by formatting DateTime.Now with `format` and then parsing that string back with ParseExact under an es-MX provider. The ToString call uses no provider, so it follows the phone's current culture. On a de-DE phone the date separator comes out as a dot, while es-MX parsing expects its own separator, so ParseExact throws. The surrounding catch swallows the exception and does nothing, so no matches load and the loader stays visible. I pass the same es-MX provider to ToString so that formatting and parsing match. Changing the device culture or comparing dates some other way would be wider than this needs. The Settings dates are probably already stored in that format.

In both catch blocks I set loader.IsRunning and IsVisible to false, so a failure no longer leaves the spinner showing. The test harness needs to accept a culture. A test should run the app under de-DE and check that the home list is filled with the day's matches.